Settings changed through frmMain's menu have no end-to-end test proving they reach the stopwatch table. A user who opens the settings, picks precision 1/1000 in the list dialog and sets a delay of 2 seconds expects the next stop to show milliseconds, and a second stop inside those 2 seconds to be refused. If frmMain does not re-apply the preferences on return from the settings screen, the user sees no effect. A test should exercise that path as a user does and leave the defaults restored for the tests that follow.

The existing tests in PreferenceScreenTests work on the preference screen and the preference manager, and a reset helper sets lstClockSynchModus and delaytime back to defaults. Nothing drives the real flow: open the settings from frmMain, change values through the UI, come back, and see the main table act on the new values. I want that one path covered, because this is where a regression would reach the user unnoticed.

To stay close to the user, I open the screen through frmMain's mnuSettings_Click using CallByName, since the handler is probably not public. The existing WhenOpen helper lets me act on the modal frmPreferenceScreen, and also on the InputComboBox that the precision entry opens. There I select "1/1000" and press OK. The delay is a TrackBar, which I set to 2. To leave the screen I need the tool bar's back arrow (lblUpIndicator), and to stop I need btnStop.Button1. Both probably respond to mouse-up rather than to a plain click, so a small helper calls the protected Control.OnMouseUp through reflection. I think that is better than calling frmMain's internal apply method directly, because the test should fail if the return path stops re-reading the preferences.

For the check, I set IsStopmodusNormal so that the rows are layItemNormal, and I set lstPrecision to "1/100" first so the combo box really changes something. I record scrTable.GetSize, stop twice in quick succession, and read lblStartTime of the new row at index Rows. The time must match hh:mm:ss followed by exactly three digits, and the row count must rise by exactly one, which shows the second stop was refused by the 2 s delay. One edge case is timing: the two MouseUp calls run back to back, far under 2 s, so the refusal is deterministic.

Cleanup happens before the asserts. I reset lstPrecision to "1/100" and delaytime to "0" in the manager, then pass through the settings once more with a no-op action, so frmMain re-applies the defaults the same way. This keeps the later tests independent of this one, even if an assert fails.